The C# bindings give no way to build a V3d_Viewer, because its constructor wants the name as a raw Standard_ExtString, and nothing on TCollection_ExtendedString hands out that pointer. Viewer tests under X need to pass a name from managed code.

TCollection_ExtendedString can be constructed from a managed string, but its wrapper exposes nothing that yields the underlying wide-character buffer. V3d_Viewer's constructor takes a Standard_ExtString, which maps to SWIGTYPE_p_short here, so a caller has no value to pass. I'll add ToExtString, which calls the kernel's ToExtString through a new PINVOKE entry. The result is wrapped as a SWIGTYPE_p_short with ownership set to false, because the buffer belongs to the string. A null native pointer becomes null. The pointer is valid only while the string object lives, so the doc comment says so. Callers must hold the string somewhere, as the fixture does with a readonly field, and not pass a temporary that might be collected.

The PINVOKE declaration and the native export have to exist alongside this method. The tests also need a default Aspect_DisplayConnection constructor, which is being added. The viewer test should show that a viewer built this way works end to end: the dump has the red background in a corner and the blue front wall of the cylinder low in the middle column.